The roulette preview script is harder to follow than it should be. It keeps its own cached reference to the GameObject, filled in only when Start runs, even though the component's own gameObject is always available. That has already needed a warning comment so nobody uses the cached copy too early. The list of wheel numbers is called `AR`, which reads as "American Roulette" although it also holds the European, Mini and RouletteSpin sequences. Please tidy the naming so the code says what it means. The preview's visible behaviour must not change: which numbers appear in which slot, and the object activating itself.

Right now RoulettePreview has a private `ThisObject` field that Start sets to `gameObject` and then uses to check `activeInHierarchy` and call `SetActive(true)`. PreviewResult does the same activation check, but on `gameObject` directly. A comment there explains why: a preview that starts inactive has not run Start yet, so `ThisObject` could still be unset at that point. The field adds nothing over `gameObject` and creates a trap that needs a comment. I'll drop the field and use `gameObject` in Start too. The warning then has nothing to guard against, so it goes as well.

The second problem is the local `AR`. The switch on `gameType` fills it from `ResultList_AR`, `ResultList_ER` or `ResultList_MR`, and `RouletteSpin` reuses the European list. So the name is wrong for three of the four cases. I'll rename it to `wheelNumbers`, which matches its role: the ordered numbers around the wheel used to find neighbours. I considered splitting the neighbour lookup into a helper or caching the lists per game type. But the request is about readability, not structure, and a pure rename keeps the review simple and the behaviour the same. The `IsMiniRoulette` flag and the switch stay as they are.

The neighbour logic must come out the same after the rename. `strNext1` to `strNext3` walk forward with SkipWhile/Skip(1). When they run off the end, `DefaultIfEmpty` falls back to the first element. `strPrev1` and `strPrev2` use TakeWhile/LastOrDefault and fall back to the last element, at index `Count - 1`. Those wrap-around ends are where a careless edit would show up. I'm only renaming identifiers, so indices and fallbacks stay as written. The variable still gets a reference to the static list, not a copy. The `new List<string>()` initialiser stays, so a game type not in the switch still leaves an empty list, exactly as today.

Other scripts get the same kind of cleanup at the same time. In TicketDetails, `list1` becomes `details` and a redundant `string.Format` with no arguments around the claim-all URL goes away. ResultHistory and RetailerReport rename `jsonDataStudentBytes` to `bytes`. In RetailerReport's LastMonth branch, the misspelled and misleading names get fixed: the value named as the previous month's first day is really the current month's first day. The values sent as `_fromDate` and `_toDate` do not change. None of these touch RoulettePreview. I'll still check the scene for any serialized or reflective reference to the removed field, though being private and unserialized it probably has none.

A test should fix the six text slots for a few results on each wheel type. It should include a result at the first and last positions of each list, so the wrap-around defaults are covered. It should also check that calling PreviewResult on an inactive preview object leaves it active with the texts filled in, before Start has ever run.